The deck window's refresh routine is hard to follow because nearly every local has a meaningless name: "array", "array2", "flag", "flag2" and "num" through "num5". Reading it, you cannot tell which index is a deck position and which is a display slot, or what the running count feeds into. That makes the slot-ordering and double-character handling risky to touch. Please make the routine readable with clear local names. Its behaviour must stay exactly the same: the same members in the same slots, the same support values and the same double-character frames.

UpdateAll in DeckWindowNew builds a MemberInfo array. In the two treasure-hunter confirm transit modes it comes from the treasure edit selection or wait deck, depending on m_deckType. Otherwise it comes from CreateDeck(_teamIndex), and a flag is set to mark a team deck. The method then walks the array and places each member into memberUnits. It tracks which slots are already filled in a bool array and counts placed units. When a general-deck member is a double character main, it also fills the paired slot from _pairIndex with a sub member. A second loop sets or resets supportParams per position. Last, it turns on doubleFrames for positions 0, 1 and 5 when those members are double characters.

The logic itself is not what I want to change. The trouble is that its meaning is hidden. With "num2" and "num3" side by side, it takes careful reading to see that one is an index into the deck array and the other is an index into memberUnits. "flag" versus "flag2" hides that one means "this is a team deck" and the other means "this is a general deck type". "num" is the unit count passed into every SetSupport call, and nothing in its name says so.

My names follow the roles. The array becomes members. The tracking array becomes isSet. The count becomes numUnits. The deck position becomes deckIndex and the resolved display position becomes slot. The two flags become isTeamDeck and isGeneral. In the support loop they become memberSlot and supporterSlot, and the second Unit becomes partner. I am keeping this to renames only. The code suggests other cleanups: pulling the placement loop into a helper, replacing the reversal arithmetic with a named mapping, or folding the three doubleFrames checks into a loop. Each of those would change control flow in a method whose ordering rules are subtle. I would rather make the existing behaviour legible first and restructure later, against something I can read.

Some spots need care so the rename stays exact. For a team deck, the last two positions are swapped. When j is members.Length - 2, deckIndex becomes members.Length - 1, and the reverse holds for the last entry. That expression has to keep referring to the same array length. The isSet check must stay on the resolved slot and not on deckIndex, because the pair logic marks slots through _pairIndex[slot]. The double-character sub branch only runs when the member is null and the memberUnits entry at memberSlot is a sub. The count must still increase for both a placed member and a created sub member. The hard-coded positions 0, 1 and 5 in the frame checks stay as they are.

Everything here is local to this method. No field, signature or caller changes, so nothing else in the project should need an edit. I still want to search for leftover uses of the old names inside the method. A missed "num" or "array" would either fail to compile or, worse, bind to something else in scope.

A test, or a manual pass if no harness covers this view, should pin the observable results. For a team deck and for each treasure-hunter deck type, check which MemberInfo ends up in each memberUnits slot, including the swapped final two. Check that a double character main fills its paired slot with a sub. Check the unit count passed to each SetSupport call and which supportParams entries are reset. Check which doubleFrames are active. Results from before and after should be identical.